The achievement editor fill only loads the first fifty grid slots, whatever the grid actually holds. If the grid has more children, the extra items never get their data. If it has fewer, the fill fails looking for missing children. The fill should cover exactly the grid's items.

Today the fill loop in achieveEditExecute runs i from 0 to a hard-coded 50. Each step looks up a child of grid by a three-digit name derived from i and gives it the next matching entry, until the data runs out of matches. achieveItem is sized by achieveNum, but only fifty slots are ever filled. So the loop count and the real grid disagree whenever the grid isn't exactly fifty children. A grid with more children leaves the later items stale. A grid with fewer children probably throws when the lookup finds nothing.

I'll bound the loop by grid.childCount rather than adjusting the constant, so the fill follows the scene itself. The comment about filled slots gets updated to match. One thing still needs a look: childCount exceeding achieveNum would index past achieveItem. A test should confirm that every child gets filled and that neither overrun occurs. This matches the off-by-one fix in the weapon editor's page-two loops.